The naming in the Hermes.Forms page code is inconsistent, and that makes it harder to read and to bind against. A bindable property's static field does not match the name it is registered under. Some event handlers and local variables carry one-letter names that say nothing about what they hold. Elsewhere in the forms code a field has a stray underscore prefix, and a named argument is capitalised like a method. I want these brought into line with the project's normal conventions so the code reads cleanly and the names say what they mean. Runtime behaviour must not change.

In the chat page, the bindable property for the replayed-history flag is registered as "IsChatHistoryReplayed", and the CLR property is also IsChatHistoryReplayed. The static field, though, is IsHistoryReplayedProperty. Xamarin.Forms convention pairs a property X with a field XProperty, and anyone searching for the field by the property's name will not find it. So I rename the field to IsChatHistoryReplayedProperty and update the getter and setter that use it.

The registration string, the type, the default value, the binding mode and the UpdateCanChat callback all stay exactly as they are, so XAML bindings keep working. Other code might refer to the old field name, since it is public static. I need to search the project for IsHistoryReplayedProperty and update every hit, or the build breaks.

HermesTextCell has the same mismatch. Its field is DetailStyleProperty, but it is registered via nameof(iOSDetailPosition) for the iOSDetailPosition property, so I rename the field to iOSDetailPositionProperty. The same check for external references applies.

The rest is about readability. The TrainByInterestSuccess handler takes parameters named i, t, s and r, and I give them the names interest, manualTopic, isSuggestion and response. The delegate's signature matches by position, not by name, so forwarding to OnTrainByInterestSuccess is unaffected. In the mode-switch flip animation, the local a becomes animation. The comment about the 400 ms two-half flip stays, and so do the 0.5 split, the easings and the commit arguments. In the tutorial stop path, the local k holding the current step's type becomes stepType. The guard on CurrentScenarioStep against Steps.Length is left exactly as it is.

I make the same kind of cleanup in the neighbouring files. The notification code's local r becomes lastRow. BookmarksPage's _HermesClient field becomes HermesClient. That field name matches its type name, which C# allows, and member access such as HermesClient.GetBookmarks() resolves to the field in that context. I should still confirm that nothing in that class needs a static member of the HermesClient type, because the simple name would now bind to the field. The object initializer line HermesClient = HermesClient sets ArticleItem's property from the page's field, which is what the old line did.

The named argument isValidLink: in the Twitter and Facebook timeline calls only compiles if the client methods declare a parameter named isValidLink. So those method declarations probably need their parameter renamed in the same change, and I have to check them. The value passed in stays the page's IsValidLink method.

No behaviour should move, so the real test is that the solution builds on every platform project. After that, a quick run should show three things. Chat is enabled only once both authentication and history replay are done, the feed/chat flip still animates, and stopping the tutorial mid-prompt still cancels the user action. A binding test could pin down that setting IsChatHistoryReplayed through its registered name still triggers UpdateCanChat.